In the chart axis reading code, GetSeriesAxis holds the series axis it builds in a local named ahVar. The name says nothing about what the variable is. Every line of the method reads from the writer and pushes a value onto that object, so the unclear name makes the whole method harder to scan and review. I want the local to have a descriptive name that says it is the series axis being assembled. The method must behave exactly as it does now: same calls, same order, same null result when there is no series axis.

GetSeriesAxis starts with a null SeriesAxisInfo. If the writer is non-null and HasSeriesAxis holds for the plot area type and series type, it creates the object. It then calls ExcelGetAxisScale twice. The first call fills min/max, minor/major unit and label unit, each with its auto flag. The second call fills reverse, tick-between and axis location. Next it calls ExcelGetAxisLabelFormat for the format id and code, and finally sets the format from GetAxisStyle. It returns the object, or null when the condition fails.

The local holding this object is called ahVar. It is unclear what that name is meant to say, and it tells a reader nothing about the SeriesAxisInfo. Because almost every statement in the method starts with that identifier, the poor name is the main thing in the way of reading it. I'll call it axis. That matches the method's purpose and the AxisType.SeriesAxis arguments around it, and it is short enough that the long list of setter calls stays readable.

I considered seriesAxis, which is more explicit. But the method name and the return type already say "series axis", so within this scope axis is enough. I'm not reworking the method itself, for example into an object initializer or with C# inline out variables. That would change more lines than needed, and it could conflict with whatever language version the project targets. This should stay a pure rename, and the behaviour, including the null return path, must be identical.

The name is local to the method, so nothing outside it depends on it. Every use inside the method has to change together: the declaration, the assignment inside the if, each setter call, and the return. If one is missed the build fails, which makes the rename easy to check. I should also make sure axis doesn't clash with a parameter. The parameters are writer, sheet, chartIndex, axisIndex, plotAreaType and seriesType, so axisIndex is the closest, and it is a different name. Other chart readers in the file probably use similarly opaque locals and may deserve the same cleanup later, but that is out of scope here.

No new test is strictly needed, since behaviour doesn't change. The existing chart import tests should still pass. If coverage of this method is thin, a useful test would use a writer stub that returns known scale, reverse, tick-between, location and label format values and check they all land on the returned SeriesAxisInfo. It should also check that null comes back when the writer is null or HasSeriesAxis is false.